When a print run is cancelled from the toolbar's print action, the next click on print does nothing, because the app still thinks a report run is in progress. A temporary XML file is also left behind. After a cancel, printing should work again and that file should be cleaned up.

In tsbImprimir_Click, everything hinges on frmImpresio being null, which means no report run is in progress. The existing comment says it is cleared again only at the end of the non-cancelled branch. In the cancel branch, the code sets Utils.endThread and Utils.end and aborts the thread, but frmImpresio keeps its value. Every later click then skips the whole start block, so the user cannot print again without restarting. The non-cancelled path probably also removes the temporary file at Utils.xmlPath, but on cancel that file stays on disk.

The fix is to make the cancel branch clear the same state: set frmImpresio to null right after the thread is aborted and delete the file at Utils.xmlPath. I still need to check how the non-cancelled branch cleans up, so both paths match. File.Delete does not throw if the file is missing, but it can throw if the aborted thread still holds the file open, so that needs a look. I'll update the comment too. A test should cancel a run, then check that a second print click starts a new run and that the XML file no longer exists.